Several screens in P050.M020 open the import window P001.M070.F001 by name, but refer to it by the bare name F001. That name is probably ambiguous or resolves to another type, which breaks the build or the cast. The import window must open and report imports reliably.

Right now the screen keeps its import window in a field typed as the bare name F001. It creates the window with ClientUtility.SheetManage.CreateInstance("P001.DLL", "P001.M070.F001", …), casts the result to F001, and subscribes with new F001.ImportEvent(importEvent). That only works if F001 inside namespace P050.M020 means P001.M070.F001. With the surrounding namespaces and usings being reworked, probably including other F001-named types reachable from here, the short name can be ambiguous or bind to the wrong class. That would give a compile error or an invalid cast at runtime.

I'll fully qualify all three uses: the field type, the cast and the delegate type. A using alias would also work, but qualifying the name at the point of use makes plain which form is meant, and it matches what CreateInstance already loads by its full name. The sibling screens that open the same import window need the same treatment. A test should check two things: frm comes back non-null after the cast, and importEvent delivers the DataTable to the screen's handler.